The check codes stored beside our mail, friend and game save data do not reflect what is saved. They come out the same whatever the data node holds, so a change to the data is never caught. The code should follow the actual content of the data node, and saving then reading back must still verify.

In MailDataManager, every place that writes or checks root/code passes node.ToString() to Game.getCode. On an XmlNode that gives the type name, not the markup. So the hash is fixed and has nothing to do with what root/data holds. This happens on creation, on load, and on the save path that rewrites node.InnerText and then recomputes the code. The fix is to hash node.OuterXml, which includes the element and its content. I prefer it over InnerXml or InnerText because it matches how the node is written into doc.InnerXml.

The writer and the reader must always agree. So every getCode call has to switch at the same time, here and in FriendDataManager and Game, or saves will fail their own check. Codes already stored under the old scheme will no longer match. How loads handle that still needs a look. A test should pin the round trip: parsing data that updates scores should leave Game.Instance.scores holding the expected values, which shows the recomputed code verifies.